The two vertical-screen kiosk front ends carry dead code and hard-to-read code that makes maintenance slower. Startup code builds values that nothing uses, and the form load builds configuration, login and parameter objects that are then thrown away. The PIN-pad handler switches on bare hex byte values, so a reader cannot tell which key each branch means. The close-countdown fields on the report forms are misspelled, and tests reference them. I want this tidied so the code reads clearly, with no change to what the kiosk does: same key handling, same countdowns, same startup registration.

In the new vertical-screen form, the startup routine creates the Startup-folder shortcut and then reads Application.ExecutablePath into a local called Url that is never used. The registry work after it goes through rKey instead. Later, the load handler sets up the one-shot _clearText timer, with AutoReset false and an interval of 7000 ms. It then constructs a ConfigsBFL(true), a LoginBFL and a Param, and fills the Param's DepartmentID from SelfDepID. None of these objects is used afterwards in that method. The older vertical-screen form has the same pattern: an unused deskTopPath, and the same three throwaway objects after its _clearText setup. I plan to delete all of it in both forms. Before I do, the ConfigsBFL and LoginBFL constructors still need a look. If either one loads settings or touches the database as a side effect, removing the call would move that work elsewhere or skip it. If the constructors are plain, dropping them changes nothing.

The keypad handler switches on bCode, a byte read from the KMY350X device, with literal cases. The digits are 0x30 to 0x39. 0x08 clears the whole entry and 0x2E appends a dot. 0x0D is Enter: it turns the keyboard off, closes the port and runs the lookup. 0x21 and 0x22 are accepted and deliberately do nothing. 0x1B is Esc: it closes the port and clears the text. I'd rather give each case a name, such as KeyCode.Num0 to Num9, Clear, Del, Enter, Up, Down and Esc, than attach a comment to each literal. Comments drift, and a named member documents the intent at every use. Each case casts the member to byte so the switch keeps working on the byte value, and a case label written that way still has to be a compile-time constant.

The risk is the values, not the syntax. Every member has to equal the byte it replaces: Clear must be 0x08, Del 0x2E, Up 0x21, Down 0x22 and Esc 0x1B. If two members shared a value, the switch would fail to compile. A wrong value would compile fine and silently send a key to the wrong branch. The names also describe the physical keys and not the action. The key named Del appends "." and the key named Clear empties the field. I keep those bodies exactly as they are, because the task is readability and not a behaviour change.

In the two report forms, ColseTiemr and ColseTime become CloseTimer and CloseTime. These are public fields, so every reference has to move with them: the Tick lambdas, btnOk_Click, Dispose, Init, and the test that sets frm.ColseTime = 2. The settings they read, ColseTime1 and ColseTime2 on GlobalVariables.Self, keep their names. Those are configuration keys, and renaming them would break existing deployments. I also fold a few locals in that file into direct returns or initialisers: Reunion and Revisit now return their result directly, and balancenumber is declared where it is computed. The int.Parse calls and their catch stay as they are.

After the renames, the whole solution still needs a search for the old names. Designer files or other forms may still reference the old field names, and anything outside the compiler's reach, such as reflection, would not fail the build.

For tests, the existing list-form test should keep passing once it sets CloseTime. It pins down that a 2-second countdown closes the dialog within its 1 to 10 second window. I'd add a check that each keypad member's byte value matches the old literal, so the mapping from device codes to branches is fixed in place. Startup registration and the load handler should behave the same as before.